The BindingList helpers for joining items into text and removing a range of entries can only be called in static form, with the list passed as an argument. Callers working with binding lists, such as the user-action log's entries, should be able to call them directly on the list, the way List<T> methods read, without the helpers' behaviour changing.

Today ListToString<T> and RemoveRange<T> are plain static methods that take the BindingList<T> as their first parameter. ListToString builds a string from every item, and RemoveRange removes noOfEntries either from the top or from a given index, depending on fromTop. Making the first parameter a "this" parameter turns both into extension methods. Their bodies stay as they are, and existing static-style calls still compile. I prefer this over adding a wrapper type or subclassing BindingList, because the log interfaces hand out a plain BindingList<IUserActionLogInfo>.

The enclosing class has to be static, top-level and non-generic, or the compiler rejects "this" parameters. I still need to check its declaration. BindingList<T> has no instance RemoveRange or ListToString, so nothing hides the extension calls. Callers elsewhere can then use the instance form. A test should call both helpers through the extension syntax, cover fromTop true and false, and compare the results with the static calls.